The WrenchDrive path-configuration code is cluttered with leftovers that trigger compiler and analyzer warnings and make the logic harder to read. Several methods declare locals they never use, such as an empty SQL string and an unused StringBuilder. Many expressions call ToString() on values that are already strings, like column captions and the comma-separated characteristic field list used to build the pivot query. I want this noise cleaned out so that real warnings stand out during review. The grid columns, their headers and the generated SQL must behave exactly as they do now.

The method that loads the static path matrix starts by declaring iRetVal, an array aszSql, sMatrixSql, an empty string sSql and a fresh StringBuilder sbSql. As far as I can tell from its body, it never reads sSql or sbSql. The queries go through aszSql and sMatrixSql. So the builder gets allocated for nothing, and both names sit there as warnings. Further down, in the code that builds the characteristic pivot query, the code appends to an sbSql. That builder belongs to the later method's own scope, and I still need to confirm it declares its own, so dropping the unused one from the first method doesn't break anything.

The second kind of noise is redundant conversion. Inside the loop over oDsMatrix.Tables[0].Columns, the code takes Columns[i].Caption and calls ToString() on it five times. It uses the caption to filter oDsCP.Tables[0] by FIELD_NAME, to read CHAR_NAME into sCOLName, to check whether gvStaticPath already has that column, to add it with AddVisible, and to turn off AllowEdit. Caption is already a string, so each ToString() call does nothing. The pivot query has the same pattern. sCharField is a string, yet it gets ToString() in the SELECT list and again in the PIVOT ... FOR PATH_NODE_FIELD_NAME IN (...) clause.

I'm not pulling the repeated Caption expression into a local variable, and I'm not folding the two identical Select calls into one. Either would be a reasonable refactor. But both change the shape of the code, and this pass should be mechanical: remove dead locals and no-op calls, and nothing else. That keeps the review easy and means the generated strings and grid behaviour are identical by construction. The same rule applies to the sibling screens in this namespace. I'll remove the unused oSb builder and other unused locals such as sFileName, sFPath, sXMLSchemaPath, dtSource and sArchivePath. I'll also remove the ToString() calls on Caption, ColumnName, TableName and TextBox.Text, the stray double semicolons, the `_with1` alias for gvLogic, and a `default(...)` initializer on hitInfo that is overwritten right away.

On edge cases, I need to know whether any of the removed ToString() calls was quietly guarding against null. DataColumn.Caption falls back to ColumnName and never returns null. Text on the text boxes is non-null in practice. sCharField has Trim() called on it just before it is concatenated, so it can't be null at that point. String concatenation treats null as empty anyway. The apostrophe escaping in aszSql[0] stays exactly as it is. I am not touching how sCharField is quoted or split. The removals of sSql and sbSql could only cause trouble if something later in the same method used them. The compiler would report that right away, so a clean build is enough to prove it.

Nothing outside these forms should need to change. No signatures move, and no SQL text differs. The only broader check is to rebuild the whole project and confirm the unused-variable and redundant-call warnings for these locations are gone, with no new ones added.

A test should pin down the behaviour that has to stay the same. Loading a matrix with custom characteristic columns should add the same gvStaticPath columns, with headers taken from CHAR_NAME and editing disabled, and no duplicate should appear when the same caption shows up twice. The pivot SQL built for a given sCharField and order id should match the current output character for character. For the other screens, saving the root path and drive letter and inserting the configuration rows should produce identical statements.